The DXF import currently goes beyond what we want to support. It approximates ELLIPSE and SPLINE entities and reinterprets objects based on their extrusion direction: it mirrors those with a negative normal and drops tilted ones as "tilted …". We want the reader limited to LINE, ARC, CIRCLE, LWPOLYLINE and POLYLINE/VERTEX. Ellipses and splines should be listed as skipped rather than approximated, and coordinates should be taken as written. The result should be a small, predictable importer whose behaviour matches the documented list of entities.

Right now the reader's dispatch sends ELLIPSE to an Ellipse routine and SPLINE to a Spline routine. Spline evaluates a rational B-spline through DeBoor, or falls back to the fit points when the control net doesn't fit the knot count. ARC, CIRCLE, LWPOLYLINE, ELLIPSE, SPLINE and POLYLINE all call ExtrusionSign first. That function reads codes 210/220/230. It returns 0 when the normal has any X or Y component, and the entity, unless it is a SPLINE, is then counted as "tilted …" and skipped. A negative Z returns -1, and except for ELLIPSE, which flips its minor axis instead, the finished points go through Mirror, which negates X. POLYLINE keeps that sign in _polyNz until SEQEND. It also bypasses the check entirely when flag 8 is set.

I want to take all of that out rather than patch pieces of it. The spline evaluator and the ellipse parametrisation are the largest and least exercised paths in the reader. The extrusion handling changes geometry silently: a circle with a 0,0,-1 normal lands in a different place than its written coordinates say. I could keep the ELLIPSE and SPLINE cases and only drop the mirroring. But that leaves approximations of curves we don't intend to stand behind. I could also keep ExtrusionSign just to reject tilted entities. I'd rather treat every entity's coordinates literally and keep the reader uniform.

Once the two case labels go, ELLIPSE and SPLINE fall through to the default branch's Count(type). So they end up in DxfResult.Skipped like any other unsupported entity, which is the reporting the task asks for. With the sign gone, Ellipse, Spline, DeBoor, ExtrusionSign, Mirror and the _polyNz field all have no callers, and I remove them. Arc, LwPolyline, BeginPolyline and the SEQEND handling lose their sign checks and Mirror calls. Otherwise they stay as they are: Arc still rejects a radius at or below 1e-9 as Degenerate, and BeginPolyline still turns away meshes (flags 16 or 64) and clears _poly. The summary comment on the reader also needs rewriting. It currently lists ELLIPSE and SPLINE and speaks of "arcs and curves". It should name only the remaining entities and talk about arcs being stepped.

There are some edge cases. Entities with a tilted normal are no longer counted as skipped. They are read in their own plane coordinates, which is a deliberate behaviour change and probably worth noting for users. A drawing made only of ellipses or splines now yields no closed loop, so it reports the existing error instead of a part. One small side effect concerns BeginPolyline: on a tilted POLYLINE it used to return without resetting _poly. That early return disappears, so every non-mesh POLYLINE now starts a fresh _poly and _polyVerts.

I also need to check the rest of the project. Any tests or sample files that relied on ellipse, spline or mirrored import will have to be updated or removed. Any user-facing documentation that promises ELLIPSE or SPLINE support needs the same. I don't expect other code to call the removed private members, since they are nested in the reader, but I'll confirm that with a build.

Tests should pin down several things. An ELLIPSE and a SPLINE each appear in Skipped under their type name. A file containing only those entities produces the no-closed-loop error. A CIRCLE or LWPOLYLINE with extrusion 0,0,-1 keeps its written X coordinates, with no mirroring. An ARC with a tilted normal is imported from its raw coordinates rather than being skipped. Finally, ordinary LINE, ARC, LWPOLYLINE-with-bulge and POLYLINE/VERTEX outlines still chain into the same closed loops as before.